The test for saving a reconciliation process's edit card with no posted rule rows checks only what is stored. It confirms that the description changes and that the rows keep their rules. It never looks at the card the site draws. The rules table on that card has been seen with data that names no rule for its rows, so a user opening the card cannot tell which rule each row holds. The test should also draw the process's edit card through the real site views and confirm that the rules table's data names each row's rule.

Today `CashRcnProcessCard_EditPostedWithNoRows_KeepsItsRowsAndRules` builds a form with the process id, code and a changed description and posts it through a `CashRcnProcessController`. It then reloads the process from the repository. It asserts that the description is "Changed" and that the rule ids, taken in `Order`, match the ones it set up. All of that concerns persistence. Nothing checks what a user sees when the card is opened again, and that is where the rules table reportedly shows rows with no rule.

To cover that, I want the test to draw `Edit(processId)` the way the site does and search the output. Inspecting the view model is not enough. The missing rule shows up in the table data the view writes out, so only a real render through the site's views tests it. After the existing assertions, I get a fresh controller for the same profile without a form. Then I execute the `Edit` result against a response whose output is a `StringWriter`.

Getting a render to work outside IIS needs several pieces. The card probably reads its state from a named `IMvcSessionStorage`, so I register an in-memory one under "CashRcnProcessCard" as the default. `System.Web.HttpContext.Current` needs a fake request for the edit URL. The controller's `Url` needs a `UrlHelper` built over the real routes from `RouteConfig.RegisterRoutes`, so links in the view resolve. For view engines, I clear the global list and add the test `SiteViews` first. After it comes a `CompositePrecompiledMvcEngine` over the Main assembly, with a null view-location cache so lookups are not cached across tests. After rendering, I set `HttpContext.Current` and the current user back to null so later tests do not inherit them. One open point: clearing `ViewEngines.Engines` changes global state. Other tests that render probably set the engines up themselves, but that still needs a look.

The controller is now created twice in this test, and the existing inline code repeats what the `AreaController<T>` helper is for. That code resolves the module component name, signs the controller in and sets the non-public `Logger` through reflection. I switch the posting step to `AreaController<CashRcnProcessController>(typeof(CashRcnProcess), "CashRcnProcess", profileId, form)` and use the same helper without a form for the render. That way both controllers are built the same way, and the reflection detail stays in one place.

The assertion is that, for every id in `ruleIds`, the drawn text contains "Rule_SSL_Id: " followed by that id. This matches the form the grid's row data takes when it names a row's rule. Checking every id, not just one, catches a table where only some rows carry their rule. The check does not pin the rows' order in the output. Order is already asserted on the stored process, and the rendered data's layout is less stable.

One edge case stays in mind. If the table's data format changes, for example the spacing after the colon, the substring check breaks even though the rule is still there. I accept that, because the format is what the client-side table reads. The test's summary comment should also say that the card's rules table carries each row's rule, so the name and the doc match what the test now pins.